When the calendar combo's dropdown is resized in only one dimension, such as width alone or height alone, its element rectangle does not follow the control bounds and the month display stays at the old size. The rectangle should track the control's bounds whenever either dimension changes, so layout and repaint stay consistent.

Right now the block that copies the control's bounds into this.Rect runs only when Rect.Width differs from Control.Bounds.Width and Rect.Height also differs from Control.Bounds.Height. If only one of them changes, Rect keeps its stale size. The comment just above says that is the intended behavior, but the body's own comment says the point is to stay in lockstep with the control's repaint. A one-axis resize breaks that lockstep, so the conjunction is the bug. I'll make it a disjunction and update the comment to say the resize runs when either dimension differs.

The assignment itself is already correct: it keeps Rect.X and Rect.Y and takes width and height from Control.Bounds. When both dimensions already match, the block is still skipped. I still need to check what follows inside that block, since it probably relies on the ComboMetricsClass read from ComboMonthSizeInfo and will now run more often. A test should cover width-only, height-only, both-axis and no-change resizes, and check that Rect matches the control bounds each time.